The example runner has jobs for the colour picker, source and wait controls, but none for the name-and-description list, so there is no quick way to try it by hand. I want a "name-description" job that builds the list from items given on the command line as ID|GROUP|NAME|DESCRIPTION, shows it, and prints the IDs that get selected and double-clicked.

UcBasicJobs holds one static method per control, each marked with a Job attribute that gives a name and a help string, and each ends by handing the control to Program.Show. I'll follow that same shape. NameDescriptionControl, from the DI_UCNameDescriptionControl namespace, exposes AddItem(id, group, name, description) and the events ItemSelected and ItemClicked, each passing an id string. The help text calls the ItemClicked output "double-clicked", which is probably what that event means, but I still need to check the control to be sure.

For the arguments, I'll append "|||" to each one before splitting on '|'. That way an argument with fewer fields still yields at least four parts, and the missing fields come through as empty strings instead of throwing. An empty group lands under OTHERS, and the help string says so. Any extra fields past the fourth are ignored. On the test side, I'll cover grouping and ordering, leaving out items with no name, SelectItem raising ItemSelected and setting SelectedID, Clear resetting SelectedID, and the group column being hidden when every item has no group.